The loops in StoneController that tear down stones use names that don't fit: Clear calls each element `i`, and RemoveStone calls them `ball`, as if they were some other object. The loop variables should read as stones so the class is easy to follow. Behaviour must not change.

Clear walks m_stones, destroys each element's gameObject and then clears the list. RemoveStone first gathers every Stone whose m_targetPos equals gridPos into a temporary list, then destroys each one's gameObject and removes it from m_stones. Collecting first and removing afterwards is needed because m_stones cannot be modified while it is being enumerated. The logic is fine. The problem is naming: `i` looks like an index, and `ball` suggests a different kind of object. Anyone reading this class has to stop and check that these really are Stone instances.

I'm renaming all three loop variables to `stone` and changing nothing else. The two-pass shape in RemoveStone, the temp list and the equality check on m_targetPos all stay as they are. Each loop has its own scope, so reusing the name `stone` in both loops of RemoveStone is legal. Only local names change, so no callers are affected and no new test is needed. An existing test on RemoveStone and Clear should still pass unchanged.